The user data type for this record has no line number field, so a line number cannot travel with it between client and service. Several related types in the same namespace are getting the same value. It needs to be carried as an optional, nullable value, and it must survive when one instance is copied from another.

Right now the class exposes KIHON_UCHIWAKE_NO, MOKUHYO_KG and the other fields as [DataMember] properties. It has a copy routine that assigns each property from a source instance. There is nowhere to put a line number, so any value sent for it is probably dropped. Sibling types, such as the one with KEY_NARABIJUN and the one with KOSU_SHUBETSU_NM, are gaining a nullable int LINE_NO at the same time. I'll match them exactly: a nullable int named LINE_NO, marked [DataMember], with the same "LINENo" summary comment. A nullable type fits because existing records and callers may not supply it.

The copy routine lists its fields by hand. I must add an assignment for LINE_NO there, or copies will silently lose the value. I'll put it in alphabetical order after KIHON_UCHIWAKE_NO, like the other entries. Callers that fill or read this type, and any stored procedure or table mapping behind it, still need a look. A test should copy an instance with LINE_NO set and check that the value carries over, and that null is kept as null. It should also check that the value survives a serialization round trip.